This test repeats the quick-pick, wager-2 and draw button presses that the new-ticket tests already perform. Its message-answering scope also covers every press for all three lines. It should reuse the same play step as the new-ticket tests, so both stay in step and an unexpected message is not silently dismissed.

Right now the test opens one Answer<Message> scope around the whole loop. Inside it, for each of the three lines, it presses QPButton, Wager2Button, the draw button and then the game's GoButton, so any Message popping up at any of those points gets its GoButton pressed. NewTicketTests already has a private Play helper that does the same three presses but answers the Message only around the draw press. Keeping two copies invites drift. I'll move Play next to Find in the shared helper class, make it public, qualify the type as Popups.Message there, and delete the private copy. Then this loop calls Play and presses GoButton itself.

The catch is that the game's GoButton press is no longer covered by a Message answer. That is only fine if the Message probably appears after the draw press and not after Go. I still need to confirm that. The test should pin down that all three lines play through with the narrower scope and that the final Answer<Final> step still completes.